The MI screens are full of casts that do nothing. Event args are cast to System.EventArgs when they already are EventArgs. Control lookups are cast to Control when that is already their type. Buttons are cast to Control or UltraButton only to reach members they already have. This noise makes the handlers harder to read and review. The code should express the same behaviour without the redundant conversions.

In this file, the context-menu handlers forward to cmdJALVOTIXSaveandContinue_Click and cmdJALVOTIXBack_Click with e cast to System.EventArgs. The handlers' e parameter is probably already typed EventArgs, as JALVOTIXDeleteScreen_ContextMenu's is, so the cast is an identity conversion. The meter-label code reaches this.Parent.Parent.Parent.Controls["lblRefundMeterEvent"] and casts the result to Control. The collection indexer already returns Control, so that cast is redundant too. I am only dropping these casts. The focus-then-click ordering, the hard-coded Point(400, 23), and the existing failure when the page is not hosted three levels deep all behave exactly as before. The comments describing that assumption stay accurate.

The same cleanup applies across the sibling MI forms. That covers the Click event wiring on cmdHelp and the save and back buttons, the Enabled toggles on txtGRBusinessExp, the Appearance access through ControlBase, the doubled TextBox cast on sender, and the AnchorStyles wrapper. Before removing any cast, I need to confirm the declared type of each field, because a cast that selects a hidden member or an explicit interface implementation would change meaning. No test is needed beyond the build succeeding and the save and back buttons still firing from their context menus.